In the cache's store-or-update path, the entry fetched from dbHREFs under the lock is held in a variable named tmp. That name hides the fact that it is the stored entry being merged with the incoming value. The name should make the merge read clearly, and the behaviour should stay exactly as it is.

Inside lock(this), the code looks up href in dbRoot.dbHREFs. If nothing is there, it puts the new value under a new Key and bumps _updateCount. Otherwise it copies _expire from value, copies _data and _data2 only when they are non-null, calls Modify() and bumps _updateCount. The local tmp is the persisted record being changed in place, so I am renaming it to stored. That makes "stored._data = value._data" read as a merge. The same kind of vague-local cleanup is happening in other files at the same time: tmp becomes now, temp becomes pieces, and x/l become text/count.

This is a pure rename within one block. The null check, the field-by-field copy, the Modify call and the counter are all untouched. Nothing outside the block refers to the local, so nothing else has to change. Existing tests still apply. A test worth having checks that a null _data or _data2 in value leaves the stored field alone, while _expire is always overwritten.